The ContaNET general configuration is read from the book ContaNET_ConfigGral with a query that uses an Id column, but the book keys its rows by folio NUM_DOC. Reading the configuration should return the book's real first row with its folio as the Id, so that the configuration form and its callers get it.

Today GetEntityObject in CLS_GeneralConfigBAL selects Id, RFCcliente and the other settings from ContaNET_ConfigGral, ordering by Id and taking one row. The other default-book readers I am aligning with, CLS_CompaniaBAL for eFact_CompanyInfo and the INNSIST settings BAL, key on NUM_DOC and filter NUM_DOC > 0. So this book probably carries NUM_DOC as its identifier too, which would make the Id query wrong. It would also let a non-positive folio row, probably a template or header, be picked.

I alias NUM_DOC AS Id rather than renaming the entity mapping. That way the rest of the method, which reads an Id column into CLS_GeneralConfigEntity, stays untouched. I add the NUM_DOC > 0 filter and order by NUM_DOC, keeping LIMIT 1. The empty-table path still returns null when ContaNET is not configured. The Save path, which the reworked GeneralConfigForm now calls, probably needs the same NUM_DOC keying, so I should check it. A test should confirm that a book with rows at folio 0 and folio 1 yields Id 1, and that an empty book yields null.